The model classes in cyleLio.Core.Model do not build on their own. They lean on namespaces and types that the project no longer has or that clash, such as devDept.Serialization and the DentalPlan tooth-cuts type. The goal is a clean compile without changing behaviour. Callers that register a single entity as a manipulator block should also be able to pass it without wrapping it in an array.

This file imports devDept.Serialization but probably uses nothing from it, and that import is part of why the project fails to resolve. Across the model folder I'm removing imports that point at dropped assemblies, qualifying ambiguous names like Arch and Arc, and pointing StepBase at a local tooth-cuts type. Here I only need to drop the unused using. I still need to check that nothing else in the file relies on that namespace.

While I'm in BuildManipulatorBlockReference, I'll make the entities parameter `params Entity[]`. Call sites that already pass an array compile unchanged, and new ones can pass one or a few entities directly. The rule that blockName must not already be in blockDic stays as it is. A test should build a reference from a single entity and check the block is registered under blockName, and also cover the array form.